In GetValueReference, the local variable that holds the selected process-data item's id is named `uniqueIdentifier`. The name suggests a full unique ID rather than a plain item id. It should have a name that says what it holds, so the code reads clearly and matches the naming used across the process-data and variable reference code. Behaviour must not change.

GetValueReference switches on the ProcessDataType. For ProcessDataIn it takes processData.ProcessDataIn.id. Any other type is treated as output, so it takes processData.ProcessDataOut.id. If the relevant section is null, the value stays null. It then builds a ProcessDataValueReference from processData.id, the type, and that value. The local is called `uniqueIdentifier`, which is misleading. It is only the id of the in or out item. The real identity is the combination that goes into ProcessDataValueReference. A reader could mistake it for a unique-id string like the one VariableValueReference.TryParse parses.

I'll rename it to `processDataItemId` in the declaration, both switch branches and the constructor call. The null fallback, the default-to-output behaviour and the argument order all stay the same. This is a rename only. I am not restructuring the switch, because that would mix a behaviour risk into a naming cleanup. The same naming pass also touches neighbouring reference and definition locals. Existing tests covering input, output and a missing section should still pass unchanged. Nothing new needs testing beyond confirming the build.